Several public arrays in the footing (pieds) module are declared without bounds, so they stay Nothing until some routine happens to ReDim them. Code that reads or writes qval, Vimpose, lonMINI, RcTab1, RcTab2, rctab5 or the O2 default-file arrays before that point fails with a null reference. These arrays should be usable as soon as the module is loaded, with the sizes the code already relies on, as is being done for matching module-level arrays in other calculation modules.

Right now qval(,), Vimpose(), lonMINI(), RcTab1(), RcTab2(), rctab5(,), O2_UseDefaultFile() and O2_DefaultFileName() are declared unsized. In VB.NET that leaves them Nothing, unlike fixed-size arrays in the older dialect, so any access before a ReDim throws. The bounds are already known. The qval comment names index 1 for poteau and 2 for Pied. The constants MAXTYANCR (4), MAX_RCTAB1 (11), MAX_RCTAB2 (14) and MAX_RCTAB5 (22) sit right next to these declarations. rctab5 is indexed by md and j.

I will size them where they are declared: qval(2, 57), Vimpose(57), lonMINI(MAXTYANCR), RcTab1(MAX_RCTAB1), RcTab2(MAX_RCTAB2), rctab5(5, MAX_RCTAB5), and the two O2 arrays at (1). I could instead add an init routine that ReDims them all, but then every entry point would have to call it first, and a missed call brings the same crash back. Sizing at declaration also matches how the other modules are being handled. The O1 arrays get 2 and the O5 arrays get 6. The t_tool15 and t_tool16 structures get a constructor, run from their initializers, that ReDims their arrays.

Existing ReDim or ReDim Preserve calls on these names still work, so nothing else breaks. I still need to check that no caller tests these arrays for Nothing to detect a first load. RcTab3 and RcTab125 keep their runtime sizing, because their counts vary. A test should touch each array before any loader runs and assert that its upper bound matches the size chosen here.